In the grid's print preview, choosing "Quick Print" from the preview's context menu does not send anything to the printer. The preview renders fine, and "Create PDF" from the same menu works, but the quick print job never reaches the default printer. Users expect Quick Print in the preview to print the report just as a normal print would. I want that fixed, and covered by a test that drives the real preview and checks that a job actually comes out of the default printer. On the test machine that printer is cups-pdf, which writes its output as a PDF into ~/PDF.

When the preview's menu returns DialogResult.OK, clsReport calls SetupPrint and then printDoc.Print(). A DialogResult.Abort goes to PrintReportToPDF instead. The PDF route works. My reading of the Print route is that the document still carries the print controller the preview installed to render its pages. So Print() renders into the preview again rather than spooling to the printer. Nothing fails visibly, but no job is created.

The fix belongs where the OK branch prints. When Preview is set, I give printDoc a fresh StandardPrintController just before Print(), so the job goes to the actual printer. I'll add a short comment saying why. I prefer this to restoring whatever controller the document had before the preview. That would mean capturing and carrying the old controller through the preview code. I also don't know that it was a standard one to begin with. An explicit StandardPrintController also avoids the status dialog a PrintControllerWithStatusDialog would pop up. In the non-preview path the dialog never touched the controller, so I leave that path alone. Whether SetupPrint or other callers also set PrintController still needs a look, so this assignment isn't undone later.

On the test side, PrintPreviewCreatesPdf already builds the whole scene. It has a form with a DataGridView, a DGVEditor with a heading of "Station~Result", and a PrintPage counter. It waits for the preview to draw a page and then clicks context-menu item 2 ("Create PDF"). I'll lift that into a shared PrintFromPreview helper. The helper takes the menu index to click plus any further dialog steps, and it returns the number of pages drawn. The click function is prepended to those steps for DialogDriver. The assertions on empty messages and Done move into the helper. The existing PDF test becomes a one-liner asserting a single page, and it keeps its pdftotext and opener checks.

The new test calls the helper with item 1 ("Quick Print") and no further steps. It then waits up to 30 seconds for a PDF in ~/PDF whose last write time is later than the start of the test. To keep the timestamp comparison from being too strict, I take the start time one second early. I also check that the directory exists, because cups-pdf may not have created ~/PDF before its first job. This pins down the behaviour a user sees, a real printer job, rather than asserting which controller the document holds. The helper only clicks once a page has been previewed, and that makes the timing safe. Otherwise the menu could fire before the preview controller had even been installed, and the test would pass for the wrong reason.

One edge case is leftover PDFs in ~/PDF from earlier runs. The timestamp filter handles those. The test also depends on cups-pdf being the default printer on the test host. That is an environment assumption, and I'll state it in the test's summary.